The Marketo connector misbehaves in several small ways. The REST client secret is saved as plain text while the other credentials are stored protected. SOAP calls fail on sites whose culture writes times with '.'. Asking for active programs also returns inactive ones. Creating a profile with a null column throws. Email templates and folders whose names contain '&' or '+' are not found. The tracking cookie gets no lasting expiry when it is updated. Each of these breaks forms, personalization or tracking for real sites, so each needs fixing and a test that keeps it fixed.

Each fix goes in its own service, so the shared test class needs to cover each of them. SaveSettings in the settings provider already protects RESTEndpointUrl, RESTClientId, the SOAP endpoint, user id and encryption key, but it leaves RESTClientSecret alone. The load path also never checks whether it needs unprotecting. I'll treat the secret the same way on both sides. The save test then has to read the raw record from the dynamic data store and assert that both SOAPEncryptionKey and RESTClientSecret start with the "!!=!encrypt!=!!" marker. Checking both values through one Assert.All keeps the test readable. The existing check still passes the decrypted key back through provider.Settings, which shows the round trip works.

The SOAP signature header formats DateTime.Now with "yyyy-MM-dd'T'HH:mm:sszzz" under the current culture. The ':' in that pattern is the culture's time separator, so a culture such as fi-FI writes dots there. Marketo then rejects the timestamp and signature. Passing CultureInfo.InvariantCulture fixes it at the source. Telling sites to change their culture is not a real option. In the test I'll switch CurrentCulture to fi-FI, repeat the GetLead lookup for dora, and restore the old culture in a finally block so other tests are not affected.

The program service maps every object Marketo returns and ignores the requested status. I'll read each program's "Status" attribute, ignoring case, and skip it when its "off"-ness does not match whether Inactive was asked for. A program with no Status attribute is still included for either request, which is lenient but avoids dropping data. The old test only checked that "Spring Webinar" was among the active programs. That would never catch leakage, so I'll assert the exact sequences: "Newsletter Program" and "Spring Webinar" for active, and "Nurture Track" for inactive.

CreateProfile calls item.Value.ToString() on every column, so a null Company throws. Mapping null to null is better than turning it into an empty string, which could overwrite a field in Marketo. For the same reason, UpdateProfile's email check should use Convert.ToString. The test creates fia with a null Company and reads her back by the returned id.

Template and folder lookups by name probably place the raw name into a query string, so '&' splits the parameter and '+' turns into a space. The escaping needs a look in the REST service. The test adds "Tips & Tricks" and "Q&A + News" to the fake state and resolves them through IEmailTemplateService and IFolderService from the service locator, because that is how callers reach them.

When the tracking cookie already exists, the update path sets a new value but no expiry, so the cookie becomes a session cookie. I'll set Expires to one year ahead. The test calls UpsertTrackingCookie and checks that the response cookie expires more than 364 days from now, which leaves slack for clock movement during the test. Separately, the REST token cache builds its lifetime as new TimeSpan(expireDate.Ticks). That is a span of the whole absolute date, not the time remaining, so the token never really expires. Using expireDate minus DateTime.Now gives the intended lifetime, a little less than the computed seconds.